The helper that every command and dialog uses to fetch its display text has a name that tells you nothing. Call sites such as command titles, message box captions and bodies, progress notifications and the search strings passed along to other code all read as noise, so it is hard to see at a glance that they are simply looking up text. I want the method to have a plain, descriptive name that says it returns text, used consistently at every call site in the project. Behaviour, arguments and returned strings must stay exactly the same.

Right now the static class `_xxxxx__xxxxxxx_xx____xx` exposes a method named `___x_xxx_x_x___x_xxxxx_x`. It takes a string (usually the result of `Unscramble` or a similar helper, or a value from `__x_x___xx_____x_xx_xx`), an integer, and a boolean. Every call site I see passes `false` for the boolean, and 0, 1 or 2 for the integer. It returns a string. In this file it supplies the two string-returning overrides, the first argument to the message call on `___x_x__x_x__xx____` and one branch of its second, the input to the Guid lookup inside the `Task.Run` block, the first argument to `_x_x_xx_x_xxxxx_xx_x_`, and the `search` value.

The problem is only readability. The name is unclear and nearly impossible to tell apart from the other underscore-heavy identifiers around it. When I read `result.Errors == null || result.Errors.Count == 0 ? ... : result.Errors[0]`, I can't tell at a glance that the first branch is a text lookup. Calling it `GetText` makes each call site explain itself.

I'll rename the method in place and update every caller. I won't add a well-named wrapper and leave the old method alongside it. A wrapper keeps two names for one operation, and the old one would keep turning up in new code. The signature stays as it is: same parameters in the same order, same return type. So the only edit at each call site is the member name, and the arguments stay untouched, including the scrambled literals, the integer and the `false` flag. I'm not going to reinterpret those arguments or fold the repeated `0, false` into defaults. That would be a behavioural refactor mixed into a rename.

A few things need checking before I commit to the name. The class might already have a member called `GetText`, or an overload set, that would collide or change overload resolution. If any code finds this method by its string name through reflection, a compiler-driven rename won't catch it, so I need to search for the literal. Some callers use the fully qualified form `WelreLio._xxx_____xx_x_x_xx__x._xxxxx__xxxxxxx_xx____xx...`, and some files reach the string helper under a different local name such as `_xx___x__xxx___xx___x_` or `__xxxx___x_x_x___x___xxx`. Those wrappers stay as they are; only the lookup method's name changes.

Other files call this method too: progress, completion and cancellation messages, the file-size warning path, and a `string.Format` template lookup. Every one of them has to move to the new name in the same change, or the build breaks. Letting the compiler list the remaining references is the most reliable way to find them all, with a text search on top for anything outside compiled code.

For testing, the key property is that nothing observable changes. The solution must build with no remaining references to the old name. If there are existing tests around text lookup, they should pass unchanged. A small test calling `GetText` with a known key and each of the integer values used in practice (0, 1, 2), and comparing the result to the values the old method returned, would confirm the rename carried no behavioural change with it.